Two tests each drive the main form, frmSchematic, by the same hand-written reflection. One is in the project-file tests, after File > Open. The other is in the schematic tests, where an onshore pipeline link is checked. Both read the schematic image info as StartQuestor does, set the private project field, and call SetupProject. The two copies can drift apart, and any new test that needs a project shown on the main form would have to copy the same brittle steps again. One shared way to show a project on the main form is wanted, matching what File > New and File > Open do.

Right now the helper in the project-file tests opens a project with dm.OpenProject. It then builds a frmSchematic inside a using block. It declares a local BindingFlags constant covering NonPublic, Instance and Static members. Through reflection it invokes ReadSchematicImageInfo with the static _cFIELD_DEVELOPMENT_SCHEMATIC_IMAGE_FILE value, sets _qproject, and invokes SetupProject. Only after that does it read _CostSummaryRootNode. The schematic test repeats the same three steps, with fully qualified names, before it reads schMain.

I'll pull those steps into an internal static method on ProjectFileTests that takes a QFieldDevProject and returns the set-up form. The caller still owns disposal, so both callers keep their using blocks. I'll also expose the binding flags as an internal constant, because both callers still read private fields (_CostSummaryRootNode and schMain) after setup and need the same flags. I'd rather not have the helper take a field name and return the value. The two tests read different members and cast them differently, so returning the form keeps the helper small and general. Making the helper internal is enough, since the other test lives in the same test assembly and can reach it by its full name.

One thing to watch: the form is now created inside the helper. If one of the reflected calls throws, that form is never disposed. That matches the old risk closely enough for test code. Behaviour should not change, and the existing assertions on the cost summary lines and on the onshore link's pipeline should keep passing with no new test needed. Separately, the cable cost-sheet test moves to a shared SheetTotal call. That one is unrelated to the main form.